The shared enums carry alias members, such as DataAction.Add, Modify and Highlight, that duplicate the canonical ones and make two names mean one value. Each event is handled by more than one spelling. The aliases should go, with every caller using the canonical member names, so each action has one name.

In this control, DisplayDataItem switches on dataAction. Add, Modify and Replace all set reinitializeImpact and jump to the Refresh case. Highlight returns early when the item isn't highlighted. Elsewhere, an added item that is already highlighted is displayed with DataAction.Add. These are aliases: Add and ItemAdded have the same value, Modify and ChangedDataObject do too, and Highlight and ChangedHighlight do too. Once the enum drops its alias members, this file won't compile until I switch to ItemAdded, ChangedDataObject and ChangedHighlight.

The values are the same, so behaviour shouldn't change. The fall-through to Refresh and the highlighted check stay as they are. Replace and Refresh are still real members, numbered 28 and 29, so they stay. Other controls need the same renames, and DataView, ItemGroup and ValidationStatus are involved too. I still need to check the rest of the project for leftover alias uses.

A test should pin that an ItemAdded or ChangedDataObject event still reloads parameters, and that ChangedHighlight on an item that isn't highlighted does nothing.